The guide window, the wizard pages and the localized text wrapper want to ask the localization class for strings by symbolic message names, such as the finish button's label. Today only numeric ids and plain strings are accepted, so that code cannot compile. Named lookups are needed.

Right now DTLocalization offers GetString for a numeric id and for a string, and the string overload just returns what it gets. Callers in the first-run guide and elsewhere want to write DTLocalization.GetString(DTLocalization.msgID.Finish), and Localizable wants a constructor that takes a named id. These names have no number in the resource, so they cannot go through the int overload. The simplest path is an overload that takes Enum and forwards id.ToString() to GetString(string). That way a named id behaves exactly like the string it spells.

I nest two enums in DTLocalization. msgID holds the UI message names, and StringID holds the IDS_FIND_SERVERS_* pair. I keep the parameter as Enum rather than a specific type so both enums work with one method. I still need to check each call site's names against the enum members. A test should pin that GetString(msgID.Finish) equals GetString("Finish").